VitalityScript is hard to read in its current form. It has an empty public constructor and an unused System import. Calls are fully qualified, such as UnityEngine.Object.Instantiate and base.transform. Local names like gameObject and gameObject2 say nothing about what they hold. Clean the class up so it reads like ordinary Unity script, leaving hit, death and sound behaviour exactly as it is.

Today TakeHit ignores hits once health is spent. On a killing hit it spawns cloudCount cloud prefabs at the position plus cloudOffset. If deathsoundprefab is set, it spawns that at the object's position. Then it destroys its own gameObject and returns, so no hurt sound plays. A non-lethal hit plays takeDamage through the AudioSource. None of that should change. The trouble is the noise. The empty constructor adds nothing, because a MonoBehaviour gets a default one anyway. The System import probably exists only for the fully qualified Object calls, and those can become plain Instantiate and Destroy inherited from the base class. The base. prefixes are redundant too.

The one thing I have to watch is naming. The local called gameObject shadows the inherited gameObject property. If I left it and wrote Destroy(gameObject), a later reader could easily mix them up. Renaming the locals to cloud and deathSound removes the shadowing, so Destroy(gameObject) clearly means this object. I'm doing the same tidy-up in UVscroll and SplashScript. A test should confirm that a killing hit still spawns cloudCount clouds and one death sound and destroys the object. It should also confirm that a non-lethal hit still plays takeDamage.